The documents list view model does not build. Several of its members call things this product does not have: a document search on the client that filters by property name and value with an order property and direction, a settings object on the context with stored filter statuses and page size, a document-status type, and open, verify and audit helpers under names that do not exist here. A bare `Tools` reference is also ambiguous. I want the view model to compile against this product's own client and helpers, so that the documents page loads, pages, and runs its open, verify and audit actions.

Right now GetDocumentsAsync asks Context.DocumentClient.SearchAsync for a page, passing the navigation's property-name and property-value filter, filter type, start and end, and OrderProperty and OrderDescending. LoadSettingsAsync reads Context.Settings for FilterStatuses and PageSize. It raises a change notification on DocumentStatuses.Completed. If the stored page size is positive, it resets NavigationParameter to page 0 and reloads. None of these members exist in this product's client or context. The command handlers also call OpenDocumentActionAsync, VerifyDocumentAsync and OpenDocumentAuditAsync. As far as I can tell, the names available here are OpenDocumentAsync, VerifyDocAsync and AuditTrail_Click, so I'll point the handlers at those. I should still check that each has the signature the handlers need.

For paging, I'd rather not try to rebuild the old search on top of our client. The shared partial already reads pages through GetExtendedAsync with the navigation filters, via LoadObservableAsync. So GetDocumentsAsync should keep its early return of an empty collection and otherwise hand pageNo and pageSize to LoadObservableAsync. LoadSettingsAsync depends entirely on settings this context doesn't have. I'll move it, along with the old GetDocumentsAsync body, into the partial file that stays out of the build, where the other code written against that product already sits. I won't delete it outright. Before removing it here, I need to search for any callers of LoadSettingsAsync. A page or code-behind that calls it would break.

The `Tools` references in GetLabelDocsAsync and CanDoDocument are probably ambiguous. The file set imports BrilaTro.Common and BrilaTro.Helpers, and each has a Tools class. Elsewhere the code already writes BrilaTro.Common.Tools and BrilaTro.Helpers.Tools in full. I'll qualify these two calls as BrilaTro.Common.Tools too, instead of adding a using alias that would affect the rest of the partial class. The SetBusy call in the paging path passes _cancelLoadTokenSource as its second positional argument. That slot is probably not the cancellation parameter, so I'll pass it by name as cancellationToken.

Edge cases to watch: the busy message still shows the 1-based range from pageIndex and pageSize, and if either is null, the interpolated numbers come out empty. That doesn't change. Without LoadSettingsAsync, a stored page size no longer resets the navigation to page 0. Paging then depends only on NavigationParameter, so whatever used to rely on settings should be looked at. The verify and audit handlers still wrap their calls in SetBusy and HideBusy. If VerifyDocAsync or AuditTrail_Click throws, the busy overlay stays up, just as it did before.

The other partials change alongside this. PushTab now gets IsSimpleView set on the navigation object. The hierarchy command pushes DocumentsHierarchyPage. The rerun dialog result is read through its lowercase result member, and GetVerificationDocsAsync takes NavigationParameter.Doc. A test should confirm that the project builds, and that GetDocumentsAsync returns the requested page number and size with the navigation filters applied. It should also check that GetDocumentsAsync returns an empty collection when it takes its early return, and that the open, verify and audit commands reach the intended methods.